The encryption cmdlet file in the storage commands project probably no longer compiles: the bare name VIObjectCoreInterop is ambiguous because both the Sdk and ViCore interop namespaces are imported. It should build again, resolving the name deliberately, without changing cmdlet behaviour.

The file imports both EvteTo.VimAutomation.Sdk.Interop.V1 and EvteTo.VimAutomation.ViCore.Interop.V1, plus ViCore.Interop.V1.Util. Since the Sdk interop layer probably now carries its own VIObjectCoreInterop, every unqualified use of that name is likely ambiguous. Dropping either namespace import is not an option, because the file uses other types from both. The sibling Cns, Vsan and Spbm cmdlets are getting the same treatment: DoWork overrides spell out ViCore.Interop.V1.Task.TaskInterop and ViCore.Interop.V1.VIObjectCoreInterop, and a file-level alias settles the name elsewhere.

So I add a using alias that binds VIObjectCoreInterop to the Sdk type. The Util import probably contributes nothing this file needs, or adds to the clash, so I drop it. That still needs checking: any Util helper the file uses must still resolve once the import goes. If this file overrides DoWork, its signature has to name the ViCore types explicitly, because the alias would otherwise point it at the wrong base type. The real test is that the project builds cleanly and the encryption cmdlets behave as before.